When store staff update an order's shipping address, the endpoint answers OK but the response body is an empty object. Callers should receive the updated order's details, at least its id and current status, so clients can confirm the change without fetching the order again.

The store-side `UpdateOrderAddressAsync` in `StoreOrdersStoreService` first checks that the caller is a user of the store. It then forwards to `_shopOrdersAdminAppService.UpdateOrderAddressAsync` but throws away what that call returns. So it always hands back the empty `response` it started with, and the existing comment there admits this. The fix is to assign the shop service's result to `response` rather than building a new DTO by hand in the store layer. This keeps one source of truth for what an address update returns. The store-membership guard stays in front of the call.

The test in `StoreOrdersTests` currently checks only for a 200 status. I'll have it read the body as `OrderCreateUpdateResponseDto` and assert that `OrderId` matches the seeded order and `OrderStatus` is "Paid". That pins down that the real result comes through, not an empty object. The existing checks remain: the address is persisted, and a Delivered order gets BadRequest.